Loading a company file and changing nothing makes hasAnythingChanged report True, because fare step costs read from a line come out flagged as modified. A freshly loaded enterprise should count as unchanged. An actual edit to a cost should still be detected.

The constructor that takes an info line splits "name;step;cost" and assigns ticketname, paymentstep and cost. Its doc comment already admits that the setters leave modified True. Those assignments go through the setters, which mark the object as modified, so every cost loaded from a file starts out dirty. Through hasAnythingChanged, that makes an untouched enterprise look edited. Circulation has the same kind of problem: it clears modified before later setters run, so it also needs its reset moved to the end of both branches.

The simplest fix is to set modified to False as the last statement of the line constructor, after all parsing is done. I am not bypassing the setters by writing the backing fields directly, because the setters may do more than set the flag. Setting the cost afterwards still marks the object modified, so real edits are still caught. I leave the other constructor, the one taking a name and pmstep, alone. The doc comment needs updating to match. A test should load the sample company file, assert hasAnythingChanged is False, then set a ticket cost through getTicketCostByTicketNameAndPaymentStep and assert it becomes True.